Our console change reports are wrong in two cases. Setup changes from before the first command show up in the first command's output. An object that is hidden and then shown again within one command is still reported as "shown". Only real net visibility changes should be reported.

Before the read loop, the startup code runs Host.Frame() once, but Host.Changes is never emptied after it. Everything recorded during setup therefore probably leaks into the first report. Clearing Host.Changes right after that frame fixes this.

The filter for toggles collects the "shown" and "hidden" entries for the object g. It skips a change only when the first toggle equals that change and the last one differs. That handles the "shown" entry of shown-then-hidden, but the "hidden" entry is still reported. It fails for hidden-then-shown: when reporting "shown", the first toggle is "hidden", so nothing is skipped, and the object is reported as shown even though it ends where it started. A visible object that ends visible should report nothing. The rule I want is this: report a toggle only if it opened and closed the sequence. If the change occurs among the toggles but is not both first and last, skip it. So hidden,shown reports nothing, and shown,hidden,shown still reports "shown". Entries that are not toggles, such as "sound", never match Any, so they pass through as before. Tests should cover hidden,shown (nothing reported), shown,hidden (nothing reported), shown,hidden,shown ("shown" only), and a first command that carries no setup noise.